When a favourite is deleted and the favourites list's selection clears, the list page still runs its selection handler. That stores an index of -1 and navigates to the detail page for nothing. A cleared selection should be ignored, so only a real tap opens a favourite.

Right now listSms_SelectionChanged copies lb.Items.Count into arrayCount and lb.SelectedIndex into arrayId on App, then navigates to FavoriteSmsPage.xaml. The comment already says the handler also fires when the selection is cleared, and SelectedIndex is then -1. Deleting the selected favourite is one way that happens. The handler still writes -1 into arrayId and opens the detail page with no valid item. The delete handler on the detail page now returns early when arrayId is out of range, and when the last item goes it moves to the one before. So it needs the list page to pass on only real selections.

The simplest fix is an early return when SelectedIndex is -1, placed before any App field is touched. That keeps arrayCount and arrayId as they were. Clearing SelectedIndex after navigating is another route, but it would itself fire this handler with -1 again, so the guard is needed either way. A test should tap a favourite and check that the right text and author show. It should also delete favourites until none are left and check that nothing crashes and no stray navigation happens.